The bridge never finds a running MMP client when the host runs on Mono. Named memory maps there are private to the process that creates them, so the plugin's map is never seen. Connection should work under Mono as it already does on .NET.

Today the bridge opens the client's shared memory with MemoryMappedFile.OpenExisting on the name Local\MMP_Bridge_{pid}. It then creates a view accessor and reads a magic value at offset 0 and a version at offset 8. On .NET on Windows that reaches the session-local kernel object. Under Mono, a named map belongs only to the process that created it, so OpenExisting cannot find the plugin's map and the bridge never connects. The only place two processes can meet under Mono is a real file. I will branch on MonoRuntime.Present. When it is set, I open a file named MMP_Bridge_{pid} in Path.GetTempPath() through CreateFromFile with FileMode.Open. Otherwise I keep OpenExisting unchanged.

FileMode.Open matters. If no client is running, the open should fail just as OpenExisting does, not create an empty file that then fails the magic check. The plugin side probably has to write its map to the same temp path under Mono, and that still needs a look. The existing try block and the disposal of map and view should still cover failures on the new path. A test should check that under Mono the temp-file path is used, that a missing file counts as no client found, and that the non-Mono path still uses the Local\ name.